The mod browser's workshop search can show results that do not match the query that was actually sent. If the user keeps typing while a request is in flight, the returned titles are filtered against whatever is in the search box at that moment, so valid results vanish or the list disagrees with the search. Results should be filtered by the exact query that produced them. Separately, the available-mods table is declared with one more column than it uses, and that stray column should go.

Today the request method reads `_searchQuery` in three places. It sends it through `SteamUGC.SetSearchText` before the await. Later, in the result loop, it reads `_searchQuery` again to drop titles that do not contain it case-insensitively. Between the two reads the UI can change the field, because the text box keeps working while the request runs. `searchEmpty` is already captured before the await for this very reason, but the query string itself is not. So the local title filter can use newer text than the server search did.

The fix is to take one snapshot of the query, say `searchQuery`, next to where `searchEmpty` is computed. I derive `searchEmpty` from that snapshot and use it both for `SetSearchText` and for the `Contains` filter. I don't want to lock the text box or cancel the request on every keystroke. That would be heavier and would change how the UI behaves. A local copy gives one consistent query per request. Whitespace-only input still behaves as before: `searchEmpty` treats it as empty, while the local filter only skips null or empty strings. I keep both of those rules unchanged.

`BeginTable("AvailableModsTable", ...)` is declared with 3 columns. The body probably only sets up and fills two, so I'm lowering the count to 2. I still need to check the column setup calls so the count matches exactly.

A test should start a search, change `_searchQuery` before the results come back, and confirm that the shown titles are filtered by the original text.